The estate round-trip test looks up the floor enum item by the Persian label "اول", but the seeded floor values no longer use that text. Their names appear to be numeric labels such as "1", so the lookup fails and the test breaks. The test needs to match the current floor seed data so it checks the floor relation again.

The test builds an estate named T-1, attaches a feature, a floor, a file and a mortgage/rent transfer item, and then reloads it to check each relation. For the floor it calls enumId("floor", "اول") and later expects back.floors().Single().floor.name to equal "اول". The other enum lookups, "خانواده" for mortgagerent_rent_transfer and "آپارتمان" for the estate type, stay as they are. That suggests only the floor enum's labels changed, probably to numbers. I still need to check the seed or migration that defines the floor group to confirm that "1" is the exact stored name, and that there is only one item with that name.

The fix is to use "1" in both the enumId lookup and the assertion, so the saved value and the expected value stay in step. I don't want to look the floor up by position or by id, because the test is meant to confirm that the name survives the round trip. Any other tests or fixtures that use "اول" for floors probably need the same update.